After transferring a file from the camera, its bytes come back with one extra trailing byte, so they never exactly match the file on the card. Downloading a file's thumbnail also gives no usable picture. Both should give exactly what the camera holds.

In the transfer path, File reads the stream length into l and sizes the buffer with ReDim ByteArray(l). Because ReDim takes an upper bound, that makes l + 1 elements. Marshal.Copy then fills only the first l, so Bytes always ends with a stray zero. The tests have been hiding this by comparing only Bytes.Take(Original.Length). The fix is to size the buffer with l - 1. A zero-length stream then gives an empty array, and the copy of zero bytes should still be fine. Image's data read has the same Size + 1 habit, so I fix it there as well.

For thumbnails, the code creates a memory stream and calls EdsDownloadThumbnail, but never wraps the result in an Image. So whatever the method hands back is probably Nothing or stale. I build myImage from thumbnailStream inside the Try, before the Finally releases the stream. I still need to check that the Image constructor reads everything it needs up front, rather than holding on to the pointer after it is released. The tests should compare Bytes whole against the original and assert that the thumbnail's bitmap is 40x30 with the expected colour.